With fewer channels selected, the Send Settings button can stay enabled even though a visible channel name is empty, because a hidden channel's name still counts. Send should be enabled only when every name box in use is complete.

The check takes n as cbChannel.SelectedIndex + 1 and walks AllValid from index 2 to n + 2, adding a "1" for each True flag. That is n + 1 flags, one more than there are channels in use, and only n of them need to be True. The extra flag probably belongs to the first hidden name box. If that box still holds a valid name, it covers for an empty visible one. For example, with two channels chosen, the second name cleared and the hidden third name filled, indexes 2 to 4 give two True flags and the check passes.

I'll end the loop at n + 1, so it reads exactly n flags and all of them must be True. The rest of the check can stay as it is. I'll also fix the comment, so AllValid now needs SelectedIndex + 3 entries. A test should use three channels, connect, switch to two, clear the second name, and expect Send to be disabled.